Across the codebase, comparisons and assignments cast enum members to their own enum type. For example, `(CEnumerator.ReturnCode)CEnumerator.ReturnCode.UNSUCCESSFUL` is compared with a method result that already has that type. These casts do nothing and add noise. The code should be cleaned up so the members appear without the redundant cast, and behaviour must stay exactly as it is.

In this file, two validation checks compare a result with `(CEnumerator.ReturnCode)CEnumerator.ReturnCode.UNSUCCESSFUL`. One check calls `ValidateDataManageInternalStatusCode` and the other calls `ValidateManageInternalStatusCode`. The member already has the type `CEnumerator.ReturnCode`, so the cast changes nothing in the compiled comparison. It only makes a reader wonder whether some conversion is going on. I am dropping the cast and leaving the comparison, the `else if` branch order and the early `return meReturnCode` as they are. The same cleanup runs through other files. There the casts appear on `Modules`, `Objects`, `Workflow.OutboxStatus`, `Workflow.Operations` and other `ReturnCode` members, in comparisons, initialisers, assignments, returns and method arguments.

I keep casts that really convert a value. Examples are `(int)CEnumerator.MessageEnviroment.BizTalk` and `(CEnumerator.ReturnCode)oDBManager.DBTransaction(...)`, whose operand is probably not already a `ReturnCode`. Before removing any other cast, I need to check that the operand's static type equals the cast type, because a cast between different enum types is not a no-op. A new test adds little here. The build plus the existing tests on the validation-failure paths should confirm that those paths still return early, with the messages left on the baton, as before.